Today the game picks its language only from the system language when it first starts, and players have no way to change it afterwards. A Japanese system gets Japanese terms and fonts, but a player who wants a different language is stuck. Players should be able to switch language from the settings menu, see terms and fonts update straight away, and keep that choice on later starts.

The current test sets the system language to Japanese, starts the game, begins a new game, and then restarts from the saved data. It checks that the language is still Japanese, that the new-game button text uses FontJapanese, and that its font size is 20. The language is only ever taken from the system. The settings panel probably has no language control, so nothing lets a player override that choice at runtime. I want a language dropdown in the settings panel. Changing it should set LocalizationManager.CurrentLanguage, swap the font and size on text that is already visible, and persist the choice so the next start uses it rather than the system language.

The test should show the whole path. Start under Japanese and read btnNewGame directly instead of going through the UIController canvas group. Open btnSettings, open ddLanguage, move up two entries with the arrow keys, and confirm with Return. Russian should then be current and the same Text should already show FontCyrillic, which proves the change applies live and does not wait for a reload. Escape closes the menu. A restart from the saved data should still be Russian with a font size of 16. Other files need the dropdown wiring and the per-font sizes.